The sent-message list request in the unified box wraps the selected search type in a cast to the type it probably already has. Such redundant casts, here and elsewhere in the messenger, clutter the code. Remove them without changing which messages a search returns.

Today the sent-message list request calls SystemLoader.CafeCommand.GetMessageList with the loaded row count (CurrentCount) and ShownCount + 5. When _IsSearch is set, it passes UnifiedBoxUtils.getSearchType applied to this.SelectedSearchType, which is first cast to UnifiedBoxSearchType. Otherwise it passes MessageSearchType.NONE and an empty search string. The cast is probably a no-op, because SelectedSearchType most likely already is a UnifiedBoxSearchType. It still needs a look, though. If the property were an int, dropping the cast would either fail to compile or pick a different getSearchType overload. So I check the property's declared type and the overloads before changing the call.

This belongs with the same tidy-up elsewhere. That covers the (object) casts on this in the ChattingActionHandler calls, the (Control) cast on lstView before DoubleClick, and the (object) casts on info2 and the wordLinks lookup. I leave the surrounding logic alone. A test should pin down that, for every search type, the MessageSearchType sent while searching is the same as before. It should also check that NONE and an empty string are still sent when not searching.